The pack-rotation manager in packageInTurnMgr carries a lot of noise. Several small predicates and getters store their answer in a throwaway local before returning it. Some wrap an already boolean comparison in a redundant "? true : false". The loop that refreshes the attribute panels uses generic names like content and item. I want these spots tidied so they read directly, with identical behaviour. That makes the rotation and purchase logic easier to review and change safely.

The rotation check multiplies LightningEnable by ResourcesEnable and compares the product to -1. The comment says the values are limited to -2, -1, 1 and 2, so only the pairs (1, -1) and (-1, 1) qualify. The code puts that comparison into a local named result and returns it. The NewBiePackageEnable getter reads PlayerPrefs.GetInt(" NewBiePackageEnable") into a local before returning it. newBiePackageEnable, resourcesEnable and lightningEnable each declare a bool, sometimes set it to false first, then assign a comparison followed by "? true : false". I will return each expression directly. A comparison already yields a bool, so the outcome is the same, and every path stays a single pure read with nothing reordered.

The panel refresh loop finds PlayerAttributeContentCtr instances through GameUITool.FindObjectsInScene. I will rename the array to panels and the loop variable to panel, and still call RefreshUpgradePanel on each one. I am deliberately leaving the PlayerPrefs key exactly as it is, leading space included. The comment warns that IfHasBuyNovicePack writes the same literal, so changing it here alone would split the stored state. There is nothing else to update. A test, if added, should pin the predicates: rotation is true only for (1, -1) and (-1, 1), newBiePackageEnable is true only when the stored value is 0, and the other two are true only when their value is 1.